The test UI thread makes GlobalsHost but no application object, unlike the program. So statements that look up the application's resources cannot find them under test. The save-and-load test now builds tool calls and loops and checks the generated script, and it needs those resources. The test UI thread should set up the application the way the program does.

Today the Ui helper starts a dispatcher thread, records Dispatcher.CurrentDispatcher, touches GlobalsHost.Instance, signals ready and runs the dispatcher. That is enough for the models to handle the target's callbacks on the UI thread, as they do in the program. No application object exists on that thread, though. The project test now creates Assignment, For and ToolCall statements through their factories, wires them with connections and calls Check for the script. Those statements probably look up resources through the application, so with no application they fail or find nothing.

The simplest fix is to create an AppBase on that thread before GlobalsHost, the same order the program probably uses. Creating the application inside each test instead would not work: only one can exist per process, and it belongs on the dispatcher thread. I need to check that the AppBase constructor does not demand a real startup. The save-and-load test then pins this down: the script contains the tool call and survives a round trip.